The hand-written ABI projections for our telemetry and model interfaces, IPrintServiceTelemetry among them, declare a public AbiToProjectionVftablePtr. Nothing ever fills it in, so it stays zero. When one of these managed implementations is exposed to native code through ComWrappers, there is no valid vtable for native callers to dispatch through. Each interface should publish a properly populated vtable: the standard IInspectable slots first, then every Do_Abi_* method in metadata order. That way native consumers can call into our managed telemetry services correctly.

Today IPrintServiceTelemetry in ABI.Photos.Telemetry declares a static readonly AbiToProjectionVftablePtr. It also has UnmanagedCallersOnly Stdcall entry points, starting at Do_Abi_LogRefreshPrintPreviewStart_0 and running through Do_Abi_LogPrintDialogClosedWithSelections_5. Nothing wires those entry points together, so the pointer is the default zero. Any CCW built from it would hand native code a null vtable.

My fix is a static unsafe constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, keyed on typeof(IPrintServiceTelemetry), sized as IInspectable.Vftbl plus six pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head and assigns the six method pointers to slots 6 through 11.

I use a static constructor rather than a field initializer so the multi-step setup is in one place. Because AbiToProjectionVftablePtr is static readonly, it can only be set there or in a field initializer. Each slot is cast to a function pointer type that matches its method's exact signature: Guid by value, ulong* for the out parameter, PrintTaskCompletion as the enum, and nint for strings and objects. The compiler then checks that each address-of matches its UnmanagedCallersOnly signature. A mismatch fails the build instead of corrupting calls at runtime. Slot order has to follow the numeric suffixes, which I take to reflect WinRT metadata order, and the count must be exactly six so nothing is written past the allocation.

The same pattern applies to the other hand-written projections: ILogger, IAIServiceTelemetry, IClipChampServiceTelemetry, ILifecycleTelemetryService, and the Photos.Models interfaces. Each gets a slot count equal to its method count. A test should check that AbiToProjectionVftablePtr is nonzero, that its first six slots match the IInspectable vftable, and that a native call through slot 6 reaches the managed implementation.